Changing the global hotkey in settings does not swap it cleanly: the old hotkey, which shares id 0, is never released before the new one is registered. When registration fails, nothing is restored, and the app can be left without a hotkey. The old one should be released first and restored on failure.

When a key is released in the hotkey box, the settings code calls HotKey.RegKeyFromString with the main form's handle and id 0 whenever the text is longer than one character. The old hotkey was registered under that same id, but it is never unregistered first, so the new registration probably collides with it. On failure the code shows the message and resets tbHotKey.Text to Configs["HotKey"], but it never registers that old value again. I'll call HotKey.UnRegKey(mainForm.Handle, 0) before registering. If the result string is non-empty, I'll register the restored text again under id 0. Reusing id 0 keeps the WParam check in BaseForm working unchanged, which is simpler than moving to fresh ids.

The test should pin down the native call order on key-up for Ctrl+F1. Captured through Panel.NativeStderr, it should read exactly "UnregisterHotKey id=0\nRegisterHotKey id=0 modifiers=2 key=112\n". The config value should still end up as "Ctrl + F1".